Drawing walls with the polyline jig today only gives free-angle segments: every vertex lands exactly where the user clicks. Users need an orthogonal wall mode, where each segment runs straight along X or Y, and a soffit mode that draws such an aligned outline across a room and has its two ends sit exactly on an existing wall. Hand-snapping these is slow and inexact.

The jig in CreateUnAlignedWall already exposes a virtual Place(previous, picked) that decides where a new vertex goes, and by default it just returns the picked point. That hook is the natural place for orthogonal drawing, so I'll subclass rather than add a flag to the base jig. For the aligned wall I compare the absolute X and Y deltas from the previous vertex: if the X delta is at least as large, I keep the picked X and the previous Y, otherwise the previous X and the picked Y. The Z always comes from previous. A tie goes to the horizontal segment because of the >=. A test should pin the tie case and both axis choices.

The soffit builds on the aligned wall and holds the wall Polyline it attaches to. After the base Move returns the polyline, I snap vertex 0 and the last vertex to _wall.GetClosestPointTo(..., false), writing back only X and Y. Since Move isn't virtual, I hide it with new, so callers must hold the derived type. I'm not sure which call Move makes to Place or whether it can return null. If it can, this will throw, so that needs a look. With a single vertex, both indices are 0. Snapping the ends can also break the orthogonality of the first and last segments, which seems acceptable for a soffit. I need to add using System for Math.